The generic list type used across the aggregation and dataset code has an unclear name (zQuZ), which makes signatures like getTotalAvg_decimal hard to read. Rename it to a descriptive name consistently everywhere, including DecimalAvgJob, with no change in behavior.

DecimalAvgJob keeps its running [sum, count] pair in a field typed as zQuZ<Decimal?>. In doJobTotal it takes the result of dset.getTotalAvg_decimal, which is declared on DS and overridden in zXhZ, and adds element 0 into the running sum. The Max and Min jobs, the dataset fields, and the band-path helpers all use the same generic type, so its unclear name appears in many signatures. I'm renaming the type itself to OZList rather than adding an alias or a wrapper, so there is one name to learn and no second type to keep in sync.

Since this is a pure rename, the parts of this file that change are the field declaration and initializer and the local that receives getTotalAvg_decimal's result. The get, set, and GetAt calls stay the same. Every other caller and override has to switch in the same pass, or the return types won't match and the build breaks. That includes DS.getTotalAvg_decimal, the zXhZ override, and probably files I haven't checked yet. The build is the main check here. A test should still confirm that the averages, max, and min produce the same results as before.